The tests for parser errors on missing MusicXML data are spread over three separate tests. Some check only the exception type, others only the message, and the part-list case has a test of its own. So for most cases nobody checks that the user-facing message names the right part and measure, or that the expected exception type is thrown. I want one table of missing-data cases, each asserting the exact exception type and the full "… The import failed." message. Then a regression in either the type or the wording fails a test.

Right now the parser's missing-data failures are checked in three places. FileWithoutPartListRaisesTheParserMessage checks ParserPartListMissingException and its message. ParserMessagesNameWhereDataIsMissing takes XML and a message, but it only asserts Assert.ThrowsAny against the base MusicXMLParserException, so any subclass passes. MissingDataTheImporterNeedsRaisesParserExceptions wraps a part fragment in a score-partwise with PartList("A") and asserts only the exact type. Its cases are measure attributes missing, clef missing, part IDs not matching the part list, and note duration missing. None of those four cases has its message checked, and the timewise case has no type checked.

That split is the gap. The messages are what the user sees when an import fails, and they are meant to say where data is missing: part, measure and note. For the attributes, clef and mismatch cases, though, the wording could drift and no test would notice. Going the other way, the timewise "Part attributes missing in measure 2." case would still pass if a different parser exception with that text were thrown.

I'll merge everything into one theory that takes full XML, an exception Type and the message stem. It asserts with Assert.Throws(Type, …), which matches the exact type rather than subclasses, and then compares e.Message with the stem plus " The import failed.". I'm keeping the name MissingDataTheImporterNeedsRaisesParserExceptions and dropping the other two tests. Passing full documents instead of part fragments lets the timewise case and the no-part-list case fit in the same table, which the old fragment-wrapping test couldn't do. For the partwise cases I'll add a small constant holding a part list with a single score-part "A". It has no part-name, unlike PartList("A"). I think the parser only needs the ID to match parts, but the run will confirm that. PartList itself stays because other tests probably still use it.

Here are the cases and the messages I expect. A measure with a note but no attributes gives "Measure attributes missing in part A, measure 1.". Attributes with divisions but no clef give "Clef missing in part A, measure 1.". A part "C" against a list of "A" gives "The score's part IDs don't match its part list.". The third rest without duration in measure 2 gives "Note duration missing in part A, measure 2, note 3.". The timewise empty part gives "Part attributes missing in measure 2." with ParserTimewisePartIdMissingException. A score with no part-list gives "The score has no part list.". The old note-duration fragment put the bad note in measure 1. I'm dropping it for the measure-2, note-3 case, because that one also checks that the counting of measures and notes is right, not just that the failure is detected.

Some edge cases need care. Because of the exact-type match, if the timewise failure actually comes from some other subclass, the test will say so, and then I have to decide whether the type or the test is wrong. I haven't yet confirmed the wording for the attributes, clef and mismatch messages against the exception classes, so the first run has to check them. If any of them differ, the question is which text users should see, and I'll settle that in the exception code rather than bend the test to fit. The old InlineData strings pinned the note-duration and timewise texts, and I'm carrying them over unchanged.

Nothing outside this test file has to change. The table should pin down three things for every case: that the parser throws before building a score, that it throws exactly the listed type, and that the message names the location and ends with " The import failed.".